In the early-reflections block of the listener update, a local called `lfGain` holds the value that ends up as `lateFilter.EarlyReflectionsDensity`. The name suggests a low-frequency gain, which is misleading for anyone reading or tuning the reflection code. I want the variable named for what it actually represents, the reflection density, so the code reads correctly. There should be no change in behaviour.

In this method, `lfGain` is declared next to `reflectionsPan`, `reflectionsAmplitude` and `distanceA`. When rays were counted it is set to `3f * finalClosureIndex`, and otherwise to `0f`. Its only consumer is the final assignment to `lateFilter.EarlyReflectionsDensity`. That assignment maps zero to 0, anything at or below 1 to 1, and anything else to `(int)Math.Round(...)`. The comment above it already talks about density rising with closure up to 3. So the value is a density, not a gain, and the name is the whole problem. I'm renaming it to `reflectionsDensity`, which matches the `reflections*` prefix of its neighbours.

I considered assigning straight to the filter property in each branch and dropping the local. I'm keeping the local instead, because the clamping and rounding expression reads more clearly in one place, and a pure rename keeps the edit trivially reviewable. The rename touches the declaration, both branch assignments and the three uses in the density expression. Nothing outside this method should refer to a local, and I'm not changing the `== 0` comparison or the rounding. Existing behaviour should hold exactly. If there is a test around density, it should still see 0 with no reflections, 1 for low closure and a rounded value up to 3 otherwise.